The identity manager handles two cases badly. When the server answers with an error status, the error is only logged and the body is still read as if it were a normal reply, so callers get misleading data. When the configured server address is plain http with no port, it is switched to https but keeps the http port, so requests go to the wrong port. Error replies should surface as failures, and such addresses should reach the standard https port.

Today the request path checks `IsSuccessStatusCode`. On failure it writes an error log and then carries on into the stream read and deserialization as though nothing went wrong. The existing test `ManagerSendsHttpsJsonWithClientHeadersAndBearerToken` even relies on this, because its fake server answers BadRequest with a valid config body. I switch that to OK, since a successful exchange is what it really means to check. For the fix, I keep the log line so the status and reason phrase are still recorded, then call `EnsureSuccessStatusCode()`. That gives callers the standard `HttpRequestException` rather than a custom exception type.

The port problem comes from how the scheme is rewritten. The address builder swaps http for https but leaves the port it already had, which for a bare http address is 80. When the incoming `Uri` reports `IsDefaultPort`, I reset the port to -1 so it takes the https default. An explicit non-default port is still kept. An explicit `:80` probably also counts as default and moves to 443, which seems right here. The test should pin down both changes. Against a refusing fake server, `SendRequestAndDeserializeAsync` must throw `HttpRequestException`. The recorded request URI must be https on the loopback address with no port, with the path appended.